The XML read/write argument types, SdoReadXmlIOArgs and SdoWriteXmlIOArgs, are currently reached through the Utilities namespace. Callers such as the new drawing-object tests want to build them by their plain names, next to SdoPage and SdoRoot, without qualifying them. The base collection and item classes should take these arguments by that plain name so that every XML entry point agrees on one type.

The fixed-key item base has a key-loading LoadXml, a non-overridable WriteXml that calls WriteXmlAttribute and then WriteXmlElement, and those two overridable parts. Right now all four signatures name their argument as Utilities.SdoReadXmlIOArgs or Utilities.SdoWriteXmlIOArgs. The args types are probably moving to the top-level namespace alongside the page and shape types. The tests create new SdoWriteXmlIOArgs and new SdoReadXmlIOArgs with no qualifier, and once the types move, the Utilities-qualified names here would no longer resolve. I am changing only the parameter types. LoadXml still reads the "Key" attribute through Utilities.XmlTools, and WriteXmlAttribute still writes it the same way, because XmlTools stays where it is.

I am not adding an Imports for Utilities as a workaround, because that would keep the types in the wrong place for callers. The sibling collection base is getting the same change to its LoadXml and WriteXml. The new count-key classes inherit from these bases, so their signatures have to match. Any derived override that still spells out the Utilities-qualified type will stop matching and needs a look. A round-trip test should pin this down: write a page and load it back into a second page, then check that the shapes and layer text are equal.